Several tests spend actions by repeating the same search click loop: move the mouse to the middle of the map, press, wait 0.5. That loop is copied across the rule, job and mod tests. Spending a number of searches should be one readable step, so the tests say what they mean and any future change to the cooldown wait is made in one place.

Most of these tests write `for (int i = 0; i < N; i++) g.Do("mouse 0 0", "press", "wait 0.5")` inline, with N being 14 or 11 in RuleTests and different counts elsewhere. In the ModTests close-call case the count is a computed expression rather than a literal. I'll put a `Search(int times)` method on `Game` that runs exactly that loop and returns the `Game`, so it chains the way `Detect` and `WaitForTime` do. The call sites then become `g.Search(14)` and `g.Search(11)`. The loop runs the same steps, so behaviour is unchanged.

For the close-call case, the old loop counted down while i > 0, and that count maps directly to `times`. A zero or negative count simply does nothing, same as before. While I'm tidying the helpers, `Game.Plain` duplicates `Player`'s tag stripping, so I'll make `Player.Plain` public and use it in its place. Note that `Player.Plain` also turns newlines into " / ". The `Rows` and chat assertions probably still match, but that needs a look. The existing asserts on actions left and the floor summary text stay as they are and pin the behaviour down.